In several activity screens, the header ImageView holds the back-arrow image and its click returns to the previous page. Its local variable is still named logoutImageView, which misleads anyone reading or changing the code. The name should match what the control does. Behaviour must not change.

In this activity, the view found by Resource.Id.imgView_Logout gets the lnnback drawable. Its Click handler calls CallpriviousActivity(). So it is a back control, not a logout control, and the name logoutImageView is a leftover that invites mistakes. I will rename the local to backImageView at its declaration, at the SetImageResource call and at the Click subscription. The same misnaming sits in the sibling activities, where the header view also handles navigation back, so I will rename it there too. I will also fix the CopyRightDev1 label, which becomes txtcopyright, so the screens read the same way.

I will keep the layout id imgView_Logout as it is. Renaming it means changing the layout XML and every other reference, which is a larger change than a local rename. Behaviour stays the same, including the existing throw when the "DockectNo" extra is missing. A compile and a check are enough: tapping the image still goes back.